The voice messages repository no longer builds against the shared data library. That library now spells its parameter directions as Input and Output, and this repository still uses the older short names In and Out. Every query and stored procedure call here needs to build again. That covers checking for voice messages, listing them by clock number, checking for a shared file, recording first-listened dates, deleting a message and fetching the verification prompt. The calls must behave as before, and both stored procedures must still return their output values.

Every data call in this repository builds a `DataParameter` with a direction taken from `DataParameter.ParamDirection`. The plain SELECT and DELETE statements pass `ParamDirection.In` for their bound values: `@clockNo`, `@sFilename`, `MessageID`, `sFirstListenedDate` and `@iMessageID`. The two stored procedure calls, `SP_TCUDoVoiceMessagesExist` and `SP_TCUGetVerificationPromptID`, pass the clock number as `In`. They pass the result slot, `@VoiceMessagesExist` or `@VerificationPromptID`, as `Out`, seeded with 0. They then pick that parameter back out of the returned set with `FirstOrDefault` and return 0 when it is missing.

The problem is the enum member names. Other repositories sit on the same data layer, and they are moving from the `isys.Common.Data` namespace to `welrobex.Common.Data`. Each of them used one of three spellings for the input direction: `INPUT`, `input` or `Input`. They are all being settled on `Input`. The enum probably has no `In` or `Out` members any more, so this file stops compiling until its spellings match. By the same pattern, the output member is probably `Output`. I'll confirm that against the enum itself before relying on it.

The fix is a straight rename at each call site: `In` becomes `Input` and `Out` becomes `Output`. Nothing else in the calls changes. I could add `In` and `Out` aliases to the shared enum, but that puts compatibility clutter into a library that every repository depends on. It would also work against the point of normalising the names. Casting integer values into the enum is worse, because it hides the intent and breaks silently if the underlying values ever differ. The fully qualified `welrobex.Common.Data...` style used in some sibling files isn't needed here. This file already refers to `DataParameter` and `DataLayer` unqualified. I still need to check that its using directives resolve to the new namespace and not the old one.

The output parameters are the part that needs care. If `@VoiceMessagesExist` or `@VerificationPromptID` were accidentally given `Input`, the call would probably still run. The parameter would still be found by name, so the null check would not catch it. The method would then hand back the seeded 0 instead of the procedure's answer, with no error. So both of those must be `Output`. The parameter names must stay exactly as they are, because the `FirstOrDefault` lookups match on those strings.

The 0 passed in as the starting value of each output parameter stays. So does the fallback to 0 when the parameter is absent, and the query texts, including the `ORDER BY MessageID DESC` ordering. Other files that use `ParamDirection` with the old spellings will need the same treatment. I'll search the project for any remaining `.In)`, `.Out)` or lowercase `input` uses.

A test should call `DoVoiceMessagesExist` and the verification prompt method for a clock number whose procedure sets a non-zero output. It should assert that the value comes back, not the seeded 0, which pins down that the output direction reaches the procedure. The list methods should return the expected rows for a known clock number and filename. Delete should remove exactly the one message by id. The first-listened update should store the date that was passed in.